The graph registration page has two gaps. It should open for an administrator's own graph even when the browser sends no theme cookie. A postback aimed at another administrator's graph should also be turned away, just as opening that graph by address already is.

The existing test shows that a plain GET of RegGraph.aspx for a graph the "admin" account doesn't hold lands on RoleError.aspx. That proves the ownership check runs on first load. A postback, such as pressing Apply with the form's address pointing at another graph's id, probably skips that check, likely because it sits behind a first-load branch. The page also probably reads the theme cookie without allowing for it to be missing, so a cookieless request fails. The code-behind still needs a look to confirm both.

I'd apply the graph-ownership check on every request, postbacks included, rather than only on first load. I'd also give the missing cookie a default. The test should create a graph tied to "admin" through WebAdminGraph and open it with a cookieless Browser, expecting the graph's name in the page. It should then rewrite the form's address to the other graph, post Apply, and expect RoleError.aspx.